The settings loader keeps the node list for each section of the settings XML in a variable called `Intro`. The name says nothing about what it holds and misleads anyone reading the loader. Renaming it to say what it contains makes the code easier to maintain, without changing behaviour.

The loader reads `XmlDok` and calls `GetElementsByTagName` first for "rs:logindaten" and then for "rs:einstellungen". It reuses one `XmlNodeList` variable for both results and iterates over each to fill `logindaten` and the settings. That variable is named `Intro`, which has nothing to do with either section. I am renaming it to `abschnitte` because it holds the matching section elements. This fits the German naming used across the project, and the same cleanup is going on in other files, such as `writehappen` becoming `zuSchreiben`.

I considered splitting it into two variables, one per section. Reusing one variable is fine, though, and keeping the structure avoids any behavioural risk. This is a pure local rename. The qualified-name lookup and its comment stay as they are, and nothing outside the method refers to the variable. A test only needs to confirm that login data and settings still load from an existing file as before.